The game HUD has nowhere to build the challenge panels: the offer, the objective, and the won and failed screens. They need a home in the HUD setup so challenge work can fill them in without crowding the large scene file, and the HUD must keep building and wiring as it does now.

Today `GameScenes` is a single static class. Its HUD setup fills in the mission buttons' data through a chain of `Set` calls and then finishes with `Wire(hud, end)`. The challenge panels need their own construction code. Putting it inline would grow an already long method, so I make `GameScenes` partial and keep the challenge part in its own file. That is the same split I am using for `MenuScenes`, where the calendar screen moves into a `CalendarScene` method.

I call the new builder with `h` just before `Wire`. If wiring looks up objects under the HUD, and it probably does, any panel created afterwards would be missed. For now the builder's body is empty, so nothing about the HUD changes yet. A test should build the game UI scene and check that it still builds and wires as before. Once the panels are filled in, it should also check that they exist under the HUD.